On the solve screen, the player cannot see how far along each digit is. The digit labels beside the board should read "digit: placed/per digit", and labels for digits the board does not use should be hidden. On linked boards, a shared cell counts only once. A full board must be detectable so the game can finish, and a solved puzzle should show the completion picture over the middle of the board. Clicking a digit label should give a hint: every empty cell where that digit may still go is marked, and earlier hint marks for other digits are cleared.

The solve screen has the pieces this needs but no routines that combine them. NPinfo holds each cell's PanelNo (0 when empty) and a Childinfo array per candidate, with ShowFLG and MarkCheck. retChildMax gives the board's digit count, and PanelConnectCheck tells which of the 625 slots belong to a linked board in game modes 5 and 6. PanelRemakeN, TableCopy and picQst.Refresh already redraw the board, and CenterDispCul centres an image in an area.

For the counts, I walk childMax*childMax cells, or all 625 on linked boards. On linked boards I keep only the cells PanelConnectCheck accepts, so a shared cell is counted once. I tally by PanelNo into an array sized 0 to 25, so index 0 collects empty cells for free. The per-digit total is cellCnt \ childMax, which keeps the denominator right for both plain and linked layouts without hard-coding sizes. Labels 1 to 25 get their text every time, but only those up to childMax stay visible, so switching board size never leaves stale labels. When no empty cell remains I set the caller's pnlCnt to 999 through ByRef. That seems simpler than adding a separate return value, though how callers treat 999 still needs a look.

For completion, I draw My.Resources.comp1 onto imgPuzz, centred over gDispX1+gDispX2 by gDispY1+gDispY2, then refresh picQst. I dispose the Graphics object afterwards.

For the hint, I reuse MarkCheck with value 3 rather than adding new cell state, so the existing redraw shows it. In each empty cell, the chosen digit gets 3 only if its ShowFLG says it is still a candidate. Any other digit that carries a 3 is reset to 0, so only one digit's hint shows at a time. Filled cells are skipped, so their marks stay untouched. Whether a click on a marked cell really enters the digit through PicClickChildOne needs checking in the click handler.

Tests should cover several cases:
- A partial 9×9 board: label text such as "1: n/9", with labels 10 to 25 hidden.
- A full board: pnlCnt set to 999; a board with one empty cell leaves it unchanged.
- A linked board in mode 5 or 6: shared cells are not double-counted.
- A hint for one digit: marks only candidate cells, then a hint for another digit clears the first digit's 3s.